When a mobile or scan-order push carries several bills and one of them already exists locally, every bill after it in the same push is dropped, along with the sound, auto-confirm and received flag. A paid bill also gets marked paid, deleted locally and printed even when uploading it to the server fails, so an order can vanish without ever reaching the server. Failures in the background print and processing tasks go unrecorded. Duplicates should skip only themselves, a paid order should be finalized only after a successful upload, and background failures should be logged.

Right now the push handler walks the incoming bills in a foreach. For each bill it rechecks GetShowScan and then calls ExistBill. Both checks use return, so they leave the whole method. A single repeated BillNo early in the batch therefore stops every later bill from being saved. It also skips the sound, auto-confirm and the IsReceivedDeskOrder flag. The show-scan return makes sense as a global switch, because the setting applies to all bills. A duplicate, though, is a property of one bill only, so the fix is continue instead of return. The show-scan return stays as it is, and I update the comment above the loop so it describes the two branches differently.

The second problem is in the accepted-and-paid path. CommitMobileOrder already returns a bool: it is true when the ErrMessage from MobileProxy.CommitMobileOrder is empty. The caller currently ignores that result and decides only on UpdateOrderStatus(_bill, MOrderStatus.Paid). If the upload fails but the status update succeeds, DelLocalMobileBill removes the only local copy and PrintBill prints a receipt for an order the server never got. I chain the two calls with a short-circuit and. The status changes only after a successful commit, and deletion and printing happen only when both calls succeed. If the commit fails, the status is not touched and the local bill stays in place for a later attempt. Whether something actually retries it still needs a look.

Third, the label, kitchen and total prints run in fire-and-forget Task.Factory.StartNew calls, and so does the larger processing task that wraps the bill handling. An exception inside any of them is invisible to the surrounding try/catch, because that catch only covers the synchronous part. I add a small LogTaskError(Task) continuation. When the task is faulted, it writes the base exception's message to GLog under GLogEnum.Debug, and I attach it with ContinueWith to each of these tasks. This keeps the existing concurrency: the prints still run in parallel with no set order. Awaiting them or wrapping their bodies in try/catch would change timing or repeat code. The continuation also means a faulted task's exception is observed rather than left unobserved.

The same logic exists in a second push handler that uses the MOrderStatus.服务器已接单 and 已结账 values. It has the same duplicate return, the same ignored upload result and the same bare print tasks, so it gets the same three changes and updated comments. Both classes need their own LogTaskError, unless they share a base class, which I'd check.

For tests, I'd push a batch of three bills where the middle BillNo already exists. The first and third bills should be saved and the post-loop steps should run. With show-scan off, nothing should be saved. In the paid path, a failing commit should leave the status unchanged, keep the local bill and print nothing, while a successful commit plus status update should delete and print. Finally, a print task that throws should produce a Debug log entry.